The scripted tutorial flow in TestEnv, like several other tests, drives the chest-open screen by invoking `csChestOpenController`'s "BoxOpen" listener directly. That stops matching how the real game reaches the open state. The scripts should let the chest-open sequence play through on its own before stepping through items, so tests exercise the actual flow.

Right now the tutorial step list calls `csChestOpenController ButtonActionBoxOpen` and then does "listen csChestOpenController BoxOpen". That injects the animation-end event by hand instead of letting the controller reach it. The other tests do the same thing: HouseJobsTests, PlayFixesCTests, and the enhance flow with "EnhantEnd" and "TapToNext". If the controller now advances by itself after its opening sequence, calling the listener is probably redundant, and it may fire the transition twice. Either way it hides whether the real timing works.

I'll replace the listen step with "wait 1.1", which is just past the sequence. The enhance flow gets "wait 2.1" the same way. I'm not searching for a different hook, because the script runner already supports waits. The three `ButtonActionNextItem` calls stay as they are. A test should confirm that after the wait, stepping through the items and `ButtonActionYes` still gives the same inventory state. The chest button should also be gone once the drop is tapped.